The scene startup code carries clutter: a static list of registrations that nothing appears to use (scenes now register straight through the engine) and a needless cast in the scripted "send" command. Both should go, without changing how scenes register or what "send" passes, to keep the code easy to read.

Register already forwards each builder to Engine.RegisterScene, so the static registrations list of Action looks like an unused leftover. Before I delete it I need to search the project for any other reference to it, probably none. If the System.Collections.Generic using then looks unused here, I should check whether anything else in the file still needs it before touching it. In the "send" case, the ternary casts the joined string to object before it reaches SendMessage. Without the cast the ternary's type is string, with null as the other branch, and that converts to the object parameter on its own. The three-argument call with SendMessageOptions.RequireReceiver still binds to the same overload, so the cast adds nothing.

This is pure cleanup and should not change behaviour. A test should pin down two things: with more than three words, "send" passes the words from the fourth on, joined by spaces, as one string argument; with only three words it passes null. In both cases the missing-receiver behaviour set by RequireReceiver should stay as it is, and scenes registered through Register should still load by index and name.